Two problems in the WebUtils helpers. First, subtitle timestamps never show fractions of a second: every value ends in a literal ".00", so 3725.5 seconds prints as "01:02:05.00" instead of "01:02:05.500". Subtitles need millisecond precision to line up. Second, copy, fileContains and getImageFromUrl open streams and readers but never close them. That leaks handles and leaves files locked, for example after fileContains checks a file. Timestamps should show real milliseconds, and each of these helpers should release what it opened, whether it succeeds or fails.

The static constructor builds timeFormat from the pattern "HH:mm:ss.00" with the zone set to UTC. In SimpleDateFormat, '0' is not a pattern letter, so ".00" is printed as literal text and the milliseconds are thrown away. subtitleFormat turns seconds into milliseconds with d2i and formats a Date from that value. All of the precision reaches the formatter, which then discards it. Changing the pattern to "HH:mm:ss.SSS" fixes this. I'll keep the UTC setting and rewrite the comments on the constructor and on subtitleFormat so their examples match the new output.

The resource problem is the same in three methods. copy opens a FileOutputStream, fileContains opens a BufferedReader, and getImageFromUrl opens a URL stream plus a BufferedOutputStream. None of them closes anything on any path. Each method already has a try/catch that maps the exception with ByteCodeHelper.MapException and prints the stack trace. I'll keep that handling exactly as it is and add a finally block that closes whatever was actually opened. For this to work, the locals must be visible in finally and start as null. In getImageFromUrl the two streams are currently declared inside the for loop, so I'll move both declarations above the try. This code calls the Java API directly, and I'm not sure these Java types can be used with C#'s using statement, so I'll write the null checks and close() calls by hand rather than rely on it.

There are a few edge cases. If opening fails, the variable stays null and the null check skips it. In copy I'll also close the caller's input stream, since the method consumes it completely. The close() calls sit outside the catch, so an exception thrown by close() would escape to the caller. That is a behaviour change I need to keep in mind. On the timestamp side, d2i truncates toward zero and clamps to the int range. That means 1e12 seconds clamps to the largest int millisecond value, and negative inputs land just before the epoch and wrap around to the previous day.

Callers or other code that compare against the old ".00" strings probably need updating. That still needs a look, especially anything that parses or snapshots subtitle output.

The tests should pin down the fractional part exactly. 3725.5 should give "01:02:05.500", and 1e12 should give "20:31:23.647", which shows the clamped milliseconds. I'll replace the -1 case with -0.25, expecting "23:59:59.750", because -1 has no fraction and would not exercise the fix. For the leak, the test should call fileContains and then open the same file with FileShare.None. On Windows that open fails if the reader is still holding the handle.